The Invisible behaviour keeps its mesh renderer in a field named `test`, and the spawn code in FirstPersonController uses a local named `testpos`. Both read like leftover scratch names. I want them renamed to say what they hold, so the fade and spawn logic is easier to follow. Behaviour should not change.

In Invisible, `test` holds the MeshRenderer fetched in Start. It is disabled there together with the MeshCollider so the object can neither be seen nor touched. It is enabled again both in fadeInObject and at the end of the fade coroutine. The name gives no hint of this. It also sits awkwardly beside `objectRenderer`, which is a second Renderer reference fetched with GetComponent<Renderer>() and used for the material colour. I am renaming it to `meshRenderer` at its declaration and at every use. I am keeping the MeshRenderer lookup as it is, rather than folding it into `objectRenderer`, because this work is only a rename.

In FirstPersonController, `testpos` is the Vector3 built from the saved PlayerPrefs x, y and z and passed to setPos. `spawnPos` describes it better. Nothing about control flow, the enabling order, or the default of 0 for missing keys changes. The field is private and `testpos` is a local, so no other code should reference them. A compile plus a quick play check is enough: the object starts hidden and appears on fade-in, and the player spawns at the saved position.